After a successful SDK login (password or SMS), the user id stays empty. It is only filled in later by the game server's enter-scene reply. The login module waits for that id, so it never goes on to connect to the game server. With no stored token, a starting LoginManager should open the login window the way other windows are opened. The web root set first should also be the one login requests use. Wanted: the token's sub becomes the user id, and login carries on to the game server. This matters because login cannot finish today.

Today the password login posts the account, stores the access and refresh tokens in PlayerPrefs, and fills in the user info from the reply. The existing test's own comment states the gap: the login module then waits for a user id that only the server's enter-scene reply sets. That reply can only arrive after the client connects, and the connect waits on the id. So the flow stalls right after the SDK reports success.

The cause is that nothing turns the token into a user id. The access token already carries a sub. The refresh path copies the sub into access_token, but not into userID. The fix is to set userID from the sub wherever the SDK accepts a token: password login, SMS login and refresh. The login module can then move on by itself.

I prefer this to having the login module stop waiting for an id. Other code probably relies on userID being set before the connect. The SDK also has to hand the id to the platform plug-in, which hangs under the _Manager prefab's clone. So the SDK will look up "_Manager(Clone)". In the unit tests nothing spawns that prefab, so the test constructor creates a bare GameObject with that name if one is not there. The constructor also fixes the temp IP to 127.0.0.1, so the connect target is predictable.

The web root needs one more change. The boot assigns WebURL.webUrl directly after calling GHelp.SetDefaultWebUrl. That bypasses the rule that the program keeps the first web root it is given. A test or caller that sets the root before boot gets it overwritten. The SMS-code request to /api/open/login/send-sms-code would then go to the config's address instead. The fix is for SetDefaultWebUrl to set WebURL.webUrl in the same branch where it accepts the first non-empty url, and to drop the boot's direct assignment. An empty url still leaves both untouched.

For the window: with no stored token, LoginManager.Create should open the login window the way the code opens its other windows. That means firing EVENT_CREATE_LOGINWINDOW from EVENTSOURCE_NONE with a cmd_AsyncBase whose wModel is LoginWindow and whose aCommandState is CreateCommmand. The login state should stay NoLogin. This runs in a coroutine, so the test must give the game a CoroutineHost.

The tests should pin down several things. The password test should check that userID equals the token's sub. After two FixedUpdates, the network manager should have been asked to connect to 127.0.0.1:9931. SentPackets needs to record the ip:port it was asked to connect to so the test can check this. A new SMS test should check the exact form body and that the sub becomes the user id. The body is grant_type=sms_code, client_id=open.admin, phoneNumber, sms_code_token and sms_code. The refresh test should also check userID. The window test should check the event's command fields and the NoLogin state. Separately, runs of the shipped program in their own AppDomain should cover the real window, the SMS-code request to the test's web root, and the finish on the game server.